The drawing code for the wall geometry and results diagrams passes bare integers (0, 1, 3, 4) as the line type when drawing load arrows, water lines and dimension leader lines. Nobody reading these calls can tell which style each number means without opening the line-drawing helper, and a typo or a renumbered style would slip through without notice. I want every one of these line-type arguments in this file to state by name which kind of line it draws. The drawing itself must look exactly as it does today.

Right now each drawing routine here sets a local `lineType` or `lineStyle` to 3 by default and switches it to 4 when it is drawing on the results diagrams tab. For that tab test, some routines check `view.Name.Contains(...TabResultsDiagramsGeometryName)`, one uses an `isResults` flag, and one uses `drawCwTextLine`. The water-head line goes to `Utilities.DrawCanvasLine` with a literal 1. The leader lines that join the text labels to the water and soil features go with a literal 0. Nothing next to these numbers says what they mean. A reader has to go into `DrawCanvasLine`, or into whatever switches on the type, to learn that 3 is an ordinary load arrow, 4 is the thinner load arrow for the diagrams, 1 is the water line and 0 is a dimension or leader line.

This file already takes named values from `Constants` for other settings, such as `Constants.alignmentLeft`, `Constants.alignmentTop`, `Constants.hdTop` and `Constants.inchesInAFoot`. The line types are the odd ones out. I plan to use the named line-type values `Constants.typeDimensionLine`, `Constants.typeWaterLine`, `Constants.typeLoadArrowLine` and `Constants.typeDiagramLoadArrowLine` everywhere a raw number goes in today. No other file changes with this, so those names probably exist in `Constants` already. Before relying on them I still need to confirm two things: that each name holds exactly 0, 1, 3 and 4, and that each meaning matches the way the line-drawing helper reads that number. If any value is off, the rendering shifts without any error, because everything here is a plain int.

I considered a real enum for the line type, since it would let the compiler check each argument. That would mean changing the signature of `DrawCanvasLine` and every caller in other files, which is well beyond what I am after. Using the existing int constants matches the rest of the code and leaves every call site's signature as it is.

The scope is every literal line-type argument in these drawing routines: the clockwise and counter-clockwise moment arrow setup, the water-head line and its text leaders, the soil label leader, the sloped and level surcharge arrows, the horizontal distributed load arrows, and the two single-arrow helpers for vertical and horizontal point loads. All the branching stays the same. `lineWidth` still falls to 1 when `drawCwTextLine` is true. A negative distributed load on the results diagram still moves the connecting line to the tail ends. Only the value being assigned changes, from a number to a name. I am leaving line type 2 alone because nothing here uses it.

One edge case needs care. In the moment arrow code the variable is called `lineStyle` and it sits next to `horizontalAlignment` and `lineWidth`. I need to make sure it really is the same line-type value the other routines pass, and not some unrelated style code that only happens to be 3 and 4. Looking at how it is used later, it follows the same default and diagram switch, so the same two constants fit.

No behaviour should change, so a test should pin that down. The most direct check is to assert that the four constants equal 0, 1, 3 and 4. A stronger check is to render the geometry tab and the results diagrams tab for a model that has water, surcharge, distributed and point loads, before and after, and compare the line styles and widths drawn on the canvas. They should match exactly.